When a folder's subtree is refreshed after a move or rename, sibling folders whose names merely begin with the parent path, such as "A/B2" for parent "A/B", are picked up as well and end up listed twice. Only the parent and its real descendants should be refreshed, so the folder list stays free of duplicates.

After GetAPI_Folder succeeds, upDateFolder_lst is built from all_Folder_lst with a bare x.Name.StartsWith(from_parentPath). The comment beside it already admits this is a plain prefix match with no trailing "/". So for a parent "A/B", a sibling "A/B2" is selected too. Per the existing comment, the removal step that follows clears the parent subtree and the new path's subtree. If that step matches on exact name plus "/" boundaries, it never clears "A/B2", and the re-add then duplicates it. I still need to confirm how that removal code matches.

I'll make the selection match the removal the same way: an exact equality with from_parentPath, or a prefix of from_parentPath + "/". I prefer this to stripping duplicates after the add, because it puts the add and the removal on the same rule. The equality check matters, because a "/"-only prefix would drop the parent itself. A test should refresh "A/B" while "A/B2" and "A/B/C" both exist. It should assert that "A/B" and "A/B/C" are refreshed and that "A/B2" appears exactly once.